Wizard pages in the Autoplay section leak resources. Each page stays subscribed to the wizard's DialogContentChanged event long after it is left, so it keeps reacting to every later page switch and stays reachable. And each non-visual-styles repaint allocates a border Pen that is never disposed. Pages should stop reacting once they no longer need to, and painting should release its GDI objects.

Right now Wizard_DialogContentChanged clears Wizard.History whenever this page becomes visible with more than one history entry. It otherwise does nothing. But it stays attached for the rest of the wizard's life, so it runs on every switch. Once another page is shown, this page can only be returned to by going back, with at most one entry before it, so the clearing branch can never fire again. I can therefore unsubscribe in the branch where NowVisible is not this page. The first time the page itself is shown, the handler must remain attached so the history clear still happens. A test should check that after navigating away, later page changes no longer invoke the handler, while arriving with a longer history still clears it.

OnPaint creates a new Pen(SystemColors.ControlDark, 1) on each repaint without visual styles and never disposes it. I'll wrap it in a using block rather than caching a pen field, because caching would go stale if system colours change. The sibling pages get the same treatment so the pattern stays consistent.